The purchase return screen has fallen out of step with the shared models and helpers it uses. A purchase line's invoice id is now meant to be kept as text, with an empty value when there is no invoice. The service-type check on items and the success message box are also called differently elsewhere. The screen needs to work with these again. That means matching a variant to its purchase bill, hiding service, subscription, rental and package items from the item search, and confirming a saved return, all behaving as they do today.

Right now, when bill rows are read, `PurchaseInvId` is set straight from the numeric `billInvId`. The variant-matching check first compares `variantInvKey` with `purchaseDetails?.InvNo`. If that fails and `PurchaseInvId > 0`, it compares the key with the id turned into a string, ignoring case. The line model probably now holds `PurchaseInvId` as a string, so the assignment and the `> 0` test no longer fit. I have to keep the same meaning, where no id means no match, using a text value.

When I build the line, I turn `billInvId` into its string only when it is above zero and use "" otherwise. That keeps the old rule that a zero or negative id counts as absent. In the match check I then test `!string.IsNullOrEmpty(line.PurchaseInvId)` and compare the key directly, still with `OrdinalIgnoreCase`. I could parse the string back to a number and keep the `> 0` test, but that would tie matching to a numeric format for no gain. Comparing text also handles ids that may not be numeric in future. The early return on an empty `variantInvKey` and the `InvNo`-first order stay as they are. I should check other readers of `PurchaseInvId` in the project, since they probably also expect a number and need the same care.

The item search excludes service-type items through `x.porc.IsServiceType()`. That extension form is probably no longer available, so I call the static check `ItemsTypeHelper.IsServiceType(x.porc)` with the same argument. The rest of the filter stays the same: it still removes child items, `Subscription`, `Rental` and `package`. The query is still deferred, so nothing changes about when it is evaluated. The success box after a return is saved currently passes `MessageType.Success` to `ShowS`. I drop that argument and keep the text "Purchase return Successfully". I still need to confirm that `ShowS` now presents a success style by itself, so the user sees the same kind of confirmation.

A test should pin down several things. A bill row with `billInvId` of zero gives an empty `PurchaseInvId`, and that line does not match any variant key. A positive id matches its decimal string regardless of case. A match on `InvNo` still wins first. An empty variant key never matches. For the search, a test should show that service, subscription, rental and package items stay out of `ListNameSearch`. A saved return should still show the success message and then reload stock.